When startup fails, either because verification does not pass or because setting up the port and SMS objects throws, the main form tries to shut down right away. This can raise an error or leave the app in a bad state instead of exiting cleanly. It should exit quietly after any error message.

These early-exit branches call Me.Close() and return, and this is probably inside frmMain's Load handler. Closing a form while it is still being loaded, with its handle still being created, is not reliably supported in WinForms. It can throw an InvalidOperationException, or it can disturb the message loop that is about to show the form. The simplest fix is to defer the close: Me.BeginInvoke with a MethodInvoker pointing at Me.Close posts the call so that it runs after Load finishes and the loop is pumping. I prefer this to moving the checks into Shown, which would flash the form, and to calling Application.Exit, which is a heavier change. The Return stays, so the rest of the handler is still skipped.

One edge case is the catch path. Some of the setup in the Try, before the AddHandler for SMSReceived, may already have run when the exception hits. So FormClosing or FormClosed cleanup must cope with a partly built or missing Main.oSMS2GPS, and that code still needs a look. A test should cover both paths. A failed verification should close the form with no exception. A thrown setup error should show the message box once and then close.